A stocktake does not report how many stock item movements were recorded against it. When an item is scanned on a stocktake and moved, the Stocktake Details screen lists that move with its stocktake status. The stocktake record itself, though, carries no count of those movements. Users need the stocktake to show this count, the same way a handling unit already counts its movements, so they can see at a glance what the stocktake moved.

The existing test for issues 48 and 49 scans a cage onto a stocktake. It then checks that StockLocationMovement_StocktakeList returns exactly one row for that stocktake and place, naming the cage with the status "Unexpected". Handling units already expose a count of their movements. The stocktake silo, read through dal.StockTake.Get, probably has no such field yet. So I need a movement count on the stocktake record, computed from the stock location movements that reference that stocktake. The query and the Silos.StockTake.Fields definitions will need the new column, and any screen that shows stocktake details should probably display it. All of that still needs a look in the data layer.

For the test, I am extending the same scenario rather than writing a new one, because it already creates exactly one movement tied to the stocktake. After that movement, the stocktake's count should equal 1. I read the count as a nullable integer, so the assertion separates a missing value from a real zero and fails clearly if the column is absent or null. Counting only movements that carry this stocktake's reference matters. The cage's earlier move has no stocktake ref, and it must not be counted. I am also updating the summary comment to say that Stocktake Details counts the move.